The tile pairing code in TileMahjong carries a pointless local: in both the tiles0 and tiles1 setup loops, bgColor is copied into a throwaway int before it is applied to the background child of each tile and its pair. This is part of a broader tidy-up across the game scripts, which also covers stray double semicolons and redundant Component casts elsewhere. The goal is plainer code with identical behaviour, so that the setup loops read directly and are easier to maintain.

Right now each of the two pairing loops declares backgroundColor from bgColor. It then passes that copy to setCurrentChildIndex on the ObjectSequence found at GetChild(3), for the tile (tiles0[i] or tiles1[i]) and for tilePair.tilePair. The copy is never modified, so the alias only adds noise. I'll pass bgColor straight to both calls in both loops. An int copy has no semantic effect, so tile colouring stays exactly the same. I considered pulling the repeated GetChild(3)…setCurrentChildIndex chain into a helper, since the pattern repeats four times. I'm keeping this pass to removing redundancy without restructuring, so the helper can wait.

The same cleanup runs in sibling scripts. TileMahjongLevelManager and BomberGameManager lose their stray double semicolons. In QuestionAndAnswer, the `Component c = os` aliases go, and the tweens use os.transform directly. That is valid because ObjectSequence is already a Component there. There are no real edge cases here, because the value and the call order don't change. There is also no new logic to test. A quick manual check is enough: in a play session, matched tiles in both sets should still show the chosen background colour, and pairs should still share it.